After a free curve is finished, the guide lines announced in response still get the wide seven-line window. The narrow three-line window only shows up on later updates. The same lag affects painting a saved free curve. Worse, once a free curve has been made, a straight line created afterwards still gets the three-line window. It should get seven. The window size should match the line actually in use from the first announcement: three for a free curve, seven for a straight line, whether it is newly made or painted from the saved list.

The controller keeps a flag, curvaLivreCriada, that the guide line handlers use to pick the narrower window. When recording a free curve stops, the controller first sends FinalizarCriacaoCurvaLivre with WithSync and only then sets the flag. Painting a saved line works the same way: it sends ComandoVeiculoCriarLinhaAb first and sets the flag from the name afterwards. So whatever the handlers announce while that command is processed still sees the old value. The two straight-line paths, aligning a straight shot from the heading and closing the compass with a chosen angle, never touch the flag. A free curve made earlier therefore leaks its three-line window into the straight line.

The fix is ordering plus an explicit reset. I set the flag before each awaited send, so the handlers see the right mode when they react. In both straight-line paths I set it to false just before ComandoVeiculoCriarLinhaAb goes out. I could instead recompute the mode inside the handlers from the line itself. But the controller already owns this decision, and painting already decides by name, so keeping one owner and fixing its timing is the smaller change. One edge case remains: criandoLinha is still cleared after the finish command returns, which I leave as it is.

The existing test expects a seven-wide window after finishing the curve. With the fix, the lines announced in answer to that command get the three-wide window, so its expectation must change. A new test should pin the whole sequence. It records a free curve and expects 3, aligns a straight shot and expects 7, paints the saved "CurvaLivre 1" and expects 3, then confirms a compass line at 120 and expects 7. This shows the flag is set before announcement and is cleared by both straight-line paths.